The slingshot's trajectory preview doesn't match the actual shot. A full pull draws a path for speed 25, but the ragdoll launches at 250, so players aim with a misleading line. Also, a ragdoll that has already been fired still reacts to mouse drags and releases, which can yank it back and relaunch it mid-flight. Both should be fixed.

In `OnMouseDrag`, the pull is clamped to `Radius` and the preview velocity is computed as `(StartPos - position) * Force / Radius`. The comment confirms a full pull previews at 25. The release path, however, ends up giving the body a velocity of 250 for a full pull, so the preview is off by a factor of ten. I'll scale the preview by 10 inside `OnMouseDrag` rather than touch `Force`. Changing `Force` probably feeds the launch too, and would just move the mismatch. I'll also update the comment to say that preview and launch both run at 250.

Separately, neither mouse handler checks whether the ragdoll is already in flight. A drag after launch teleports it back near `StartPos`, and a release sets `isKinematic = false` again and reapplies the force. I'll return early from both `OnMouseDrag` and `OnMouseUp` when `Fired` is set, which is probably set at launch, though I still need to check where. For tests, the last preview point should sit at x = 46 after 49 steps at speed 250. A drag-and-release after firing should leave the position and velocity unchanged.